In the S70FL01GS algorithm, the command descriptor that reads PPB (persistent protection bit) registers is stored in a variable whose name suggests a Read ID command. This happens both in the per-region PPB verification and in ReadSectorProtection. Anyone reading or debugging the PPB code is misled about which command is being sent. The descriptors should carry names that match the command they describe, without any change in behaviour. This is part of a wider naming cleanup across the algorithm drivers.

Today, both places build an SQspiCommandParameters labelled "Read PPB" from _readPpbCommand with the arguments 1, 1, 1, 4, 0, 8, and hold it in a local called readIdCmd. The first is the verify path, which computes an address from regionIndex through GetAddressFromRegionIndex. The second is ReadSectorProtection, which reads region 0 and then loops over the remaining _numberOfPpbRegisters. The variable name is probably left over from copying a Read ID block. Nothing reads an ID here, so the name is simply wrong, and it clashes with the descriptor's own label.

I'm renaming the local to readPpbCmd in both methods and updating every ReadDataFifo call that passes it: one in the verify path, and two in ReadSectorProtection, the first read and the one inside the loop. The constructor arguments, the addresses, the counts and the out parameter stay as they are. I considered a shared field for the descriptor, since both methods build an identical one. That would widen the change beyond naming, though, and keeping it local leaves each method self-contained. The same kind of misleading name shows up elsewhere in this cleanup: commandRead1 for the quad read, statusRegisterParms used for configuration and ASP reads, and spiIoExecuteStatus holding a unique ID. Those get renamed in their own files.

The only risk is missing a reference, which the compiler would catch, because the old name would no longer exist in either scope. No test needs to change behaviour. Existing PPB verify and ReadSectorProtection tests should pass unchanged. They should still see the same command byte, addressing and dummy cycles issued per region.